The test project keeps re-writing the same plumbing in different test classes. Several classes find the repository root by their own walk up from the build directory, and several save a ClosedXML workbook to bytes by hand through a memory stream. The copies can drift apart and make the actual test logic harder to read. The job-rules tests should use the project's shared ways of locating the repository and of turning a workbook into bytes. Their assertions about master-data parsing, the copy-flow rules file and copy checks should stay exactly as they are.

Right now the job-rules test class has a private `RepoRoot()`. It starts at `AppContext.BaseDirectory` and climbs parent directories until it finds one containing `001_SAPAddOnsWebApp`. Two tests rely on it. The copy-flow test reads `Config/CopyFlowRules.json` from that root. The copy-check test builds a `DocumentCopyService` with a `ContentRoot` pointing at the web app folder. Separately, the business-partner parse test builds an `XLWorkbook`, saves it into a `MemoryStream`, and calls `ToArray()` before feeding the bytes back into `MasterDataService.Parse`.

Nothing here is broken. The issue is duplication. The shared fixture `StandIns` already exposes a `Root`, which the launcher end-to-end test uses to locate build outputs. The other test classes are being moved onto shared helpers: `App.SetupAsync` replaces hand-written setup calls, and a `Workbooks` helper handles save and open, with `Answer.Workbook` going through `Workbooks.Open`. Keeping a private root finder in this class means two definitions of "where the repo is". The hand-rolled walk also has a rough edge: the `dir!` suppresses the null warning, so if the marker folder is never found the loop ends in a null dereference, not a clear message. I will replace both uses with `StandIns.Root` and delete `RepoRoot()`. I should confirm that `StandIns.Root` resolves to the same directory, the one that has `001_SAPAddOnsWebApp` beneath it. I should also confirm it can be read statically without the fixture having started, because this class calls it from plain `[Fact]` tests, including a synchronous one.

For the workbook, I will call `Workbooks.Save(book)` and keep the `new MemoryStream(content)` feed into `Parse` unchanged. That keeps the parser reading from a fresh stream positioned at zero, just as it does now. I need to check that `Save` really returns a `byte[]` holding the complete saved file. A stream returned mid-position would silently change what `Parse` sees.

The assertions stay the same, and they are what must keep holding. The parse must produce no errors for the two-sheet business-partner workbook. The flow names configured in `CopyFlowRules.json` must equal, in sorted order, the allowed `DocumentCopyFlows.Targets` pairs. The copy check must still report over-open quantity, a changed source column and an edited link. If any of these starts failing after the switch, the cause is a path or byte difference in the shared helpers, not a change in behaviour.